The accounts page no longer compiles against the current view model and navigation code. Its first load should explicitly use the cached accounts, falling back to the server only when none are cached, and the back button should still return to the first page after login.

On construction the accounts page calls binded.LoadItems() with no argument and relies on a default. The refresh button already passes true. The loader behind it, AccountsLoader.LoadItems(Boolean fromServer), takes no default. With false it uses MyApp.Accounts when that is set and otherwise goes to the server, so false is the right value for the initial load. Probably the view model's LoadItems now also requires the flag, which is why the other list pages switch to LoadItems(false) as well. I pass false here explicitly rather than adding a default back, so every first load says plainly that it reads the cache.

The back button builds its target from typeof(FirstPageAfterLogin).Name. I'm replacing that with the literal "FirstPageAfterLogin", which is the same string NavigateMainPage already receives, so the page no longer needs the type just to get its name. I still need to check that NavigateMainPage matches on exactly that string.

A test should pin down two things. Opening the page with accounts cached should not call the server. Refresh should always reload from the server.